The hand-written render code for the equipment list page, and for a similar list page, is cluttered with casts that do nothing. Each RadzenColumn gets its Size, SizeSM and OffsetSM values cast to a nullable int. Each data list passed to a BreadcrumbSelector is cast to an enumerable of BaseData, and one comment claims this cast is what lets the selector accept every list. I want these casts and the comment gone so the builder code is plain and honest, while the rendered columns and selectors behave exactly as they do today.

Today every RadzenColumn in the toolbar row gets Size 12, SizeSM 4 and OffsetSM 0, each written with an explicit cast to int?. The three BreadcrumbSelector instances get ManufacturerDataList, IndustryDataList and CategoryDataList, each cast to IEnumerable<BaseData>. The other list page does the same in its loop over entries and in BuildToolbarRow. A comment above the manufacturer selector says the cast is there so the selector can accept every data list through one parameter.

I don't think these casts do anything. AddComponentParameter takes the value as an object. Casting an int to int? and then boxing it produces the same boxed int as boxing the int directly. Casting a reference to IEnumerable<BaseData> doesn't change the object either, so the component gets the same instance at runtime. Blazor assigns parameters by runtime type, so the selector's DataList parameter gets what it got before. That makes the comment misleading. If the element types derive from BaseData and are reference types, which is probably the case, IEnumerable covariance already makes the lists assignable without help. I'll check the list types and the declared type of the DataList parameter to be sure.

The code suggests another option: keep the casts and fix the comment. I'd rather remove both. A cast that looks important invites readers to copy it, and the comment gives a reason that isn't true. I'll edit the call sites in place and leave the sequence numbers, parameter names and values as they are, so the render tree keeps its structure.

There are two edge cases. If one of the data lists is null, the cast had no effect on that and neither does removing it. RadzenColumn's size parameters are nullable ints, so I'll confirm that assigning a boxed int to them still works; I expect it does, because that is what was happening already. The same pattern appears in the other list page, and the same reasoning covers it. Other builder files that use BreadcrumbSelector or RadzenColumn probably need the same cleanup and are worth a pass.

A test should render the component and check that each RadzenColumn gets Size 12, SizeSM 4 and OffsetSM 0. It should also check that each BreadcrumbSelector's DataList is the same instance as the page's matching list, including when that list is empty. That pins down that the cleanup changes no behavior.